The meter's "energy fixed by events" state view has no code that reads values from the meter. Each of the four energy groups should show its event records, up to 20 per group. Each record has 15 fields, and every field should appear as text. When the meter has no more records, the remaining entries should show as errors, and the rest of the screen must keep working.

The existing code in this class resets the static maxEvent to 20 but never reads anything for the group values. The meter returns each record through FIXEg(k). The group index (0..3) maps to g = GroupID + 1, and the parameter index maps to k = ParametrID + 1. The answer is a comma-separated string of 15 fields. I'll write a group-value handler with the same signature as the other handlers in the project. It reads each record once per call, caches the fields by parameter ID, and sets the field at ValueID with StateTools.SetText. If ValueID is past the end of the fields, the value gets an error.

A missing answer means the meter has no more records. In that case I lower maxEvent to that index and mark the value as an error. Later parameters at or above maxEvent then fail at once, with no further round trips to the meter. maxEvent is static and shared by all four groups, so I need to check where the existing code resets it to 20. I also need to confirm that each group's OnGetGroupValue actually points at this handler.

A test should cover several things. It should check the command text built for each group and record. It should check that each record is read only once. It should check the text value for every field, an error for an out-of-range ValueID, and the point where a null answer cuts off the later records.